The speaker-output inspection sequence still points at the old WeldaRa helper and device types: NtdUtility for logging the sequence title and writing the result label, NtdFR for the F2USB command and result classes, and NtdDefine for the command and status-code enums. The library now exposes these under different names, so this sequence file has to be moved over like the other sequences so the project builds against the current WeldaRa. The inspection must behave exactly as it does now, with the same commands, payloads, error codes and result text.

This sequence drives the speaker-out check. Its Do method logs a sequence title, then, gated on isRunProcess and Inspection_Sound_CheckSpeakerOut_IsEnableParameter, sends a run of F2USB commands through comFR.SendCommandWithRetry: CHANGE_SOUND_VOLUME with an "LL#RR" payload, SPEAKER_PRE_INSPECTION, a second CHANGE_SOUND_VOLUME, SET_SOUND_VOLUME_DEFAULT and SET_DEVICE_INIT. Each failure maps resFR.RSC against the NG_Code status to Warning or Error and calls BravoDexFR.SequenceError with category 13 and a step index of 0, 1, 4, 7 or 8. At the end the result label is written with the two formatted levels joined by " : ".

The problem is only naming. Every reference goes through NtdUtility, NtdFR and NtdDefine, and the WeldaRa library now offers these as ElneNo, CalvevoFR and CalvevoDefine. Sibling sequences are being moved the same way, with WeldaRa.ElneNo.createSeqTitle, WeldaRa.CalvevoFR.F2USBCommand and CalvevoDefine.EnumResultStatusCode, so this file has to follow or it will stop compiling once the old names go.

I'll do a straight rename of each qualified reference and leave the logic alone. One sibling file instead swaps its using directive for a static import of WeldaRa.CalvevoFR. That would shorten the code, but this file already writes out WeldaRa.-prefixed names and I'd rather not mix styles or risk ambiguity. Explicit renames keep the change mechanical and easy to review. The logging call in this file uses the unqualified NtdUtility.createSeqTitle, and the result-label call uses WeldaRa.NtdUtility. I'll keep each form as it is and change only the type name, giving ElneNo.createSeqTitle and WeldaRa.ElneNo.WriteResultToResultLabel2.

I need to confirm that the enum members keep their names under CalvevoDefine. The members are EnumFRCommand.Command_CHANGE_SOUND_VOLUME, Command_SPEAKER_PRE_INSPECTION, Command_SET_SOUND_VOLUME_DEFAULT and Command_SET_DEVICE_INIT, plus EnumResultStatusCode.NG_Code. The other files keep members like NTD_CMD_FN_EEPROM_WRITE_INSPECTOR_START under the new type, so the members probably came over unchanged, but I'll check for these four commands and NG_Code. I also need CommunicationResultF2USB to still expose totalResult, RSC and responseArgument. Since the unqualified CalvevoDefine and ElneNo references resolve through namespace CR_WA or a using directive for WeldaRa, that directive has to stay.

Nothing about payloads or branching changes. The volume strings still get trimmed to two characters with Remove before they are joined with "#". The ternaries still yield 9 and the response length on NG_Code and 0 otherwise. The step indices stay the same, and the final label string is still paramString1 + " : " + paramString2. I also need to search the rest of the project for leftover Ntd type references. Stray "Ntd" text in comments or enum member names doesn't matter.

For tests, the main check is that the project compiles against the current WeldaRa. Beyond that I'd want a test with a stubbed comFR that returns NG_Code on each step. It should confirm the Warning result and the SequenceError arguments 13, the step index, 9 and the response length. A non-NG failure should give Error with 0 and 0. A successful run should send the same command enums and the "LL#RR" payload as before.